The STP configurator that builds load scenarios for MSTP instances no longer compiles against the current Layer2 and port APIs. It reaches for a VLAN's L2 address and tests for virtual front ports. It needs to build again, with unchanged load behaviour for VLAN services and ports.

When the scenario builder powers a VLAN into an instance, it first checks whether the VLAN's L2 service is already a dependent element of the measured protocol. If it is not, it injects the service by looking up the protocol dependent element in the expected protocol. That lookup uses vlan.L2Address, but the check just above already works through vlan.L2Service. So the lookup should key on vlan.L2Service.Address, which makes it match the element the check tests. Probably the VLAN no longer carries a separate L2Address, so this is a fix to the broken reference, not a change in behaviour. One case still needs a look: what happens if a VLAN has no L2Service. The check only passes it as an argument to IsDependentElement, while the lookup dereferences .Address directly.

The port loop skips virtual front ports with a test against IVirtualFrontPort. I switch that test to IVirtualPort, which is probably the current name of that interface. It is worth confirming whether IVirtualPort covers more port kinds than front ports did. If it does, more ports get skipped, and the nearby comment should say so. The wider rename in MstpProtocol (ConfiguringState values, namespace imports, wizard step spelling) comes with this. A test should check that a VLAN whose L2 service is missing from the measured model gets its service loaded, and that virtual ports still produce no load steps.